The send-message status view in the chat input builds its chain of steps (write the target, read the state, look up the stored online message, listen to and then silence the output, map to a command status) from its own one-off wrapper classes. The failure and submit fallbacks use their own wrappers too. These repeat logic that other chat views already get from shared helpers, including the online-message lookup. Reusing the shared pieces should leave one implementation to maintain, without changing what the view returns or emits.

Today the method builds each step of the send-message chain by wrapping a dedicated nested class in a Reader and a ViewInfo. WriteSentMessageTarget produces a Unit step from writeTarget. ReadState.Instance feeds a Reader over AppState, and LiftState turns that into a ViewInfo step. LoadOnlineMessage takes the response key plus both of those steps and yields OnlineMessageInfo. ListenOutput pairs that info with the accumulated output, CensorOutput suppresses it, and ReplaceStatus combines the version i with the stored message to produce a SendMessageStatus. On the two fallback paths, ReturnFailedStatus and ReturnSubmitStatus each return a prebuilt writer, written, that starts from an empty ViewOutput.

Most of these classes have nothing to do with sending messages. Returning a constant, reading the state, listening and silencing are generic Reader/Writer combinators. The online-message lookup is the same operation the shared EntityTargetModule.T.OnlineMessage code performs. Keeping private copies means two implementations of the same thing can drift apart. I also want these classes to follow the naming the rest of the chat module is moving to, for example ccn becoming SendMessageCommandStatus.

For steps that already have generic factory functions, I call the function and take its .Reader: constant for the target write, listen for the listening step, and loadOutgoingMessages over the state reader in place of LiftState. For the state read I use GetState.Instance. For the lookup I construct the shared LookupEntityInfo with its fuller type parameter list, passing AuthenticatedIdentity and LocalViewError explicitly, rather than keeping a chat-local subclass. SilencedEntityReader, MapToCommandStatus and ConstantWriterA/B stay as constructed classes because their constructor arguments and shape are the same as before. The outer ViewInfo and Reader types stay exactly as they are, so nothing downstream of status needs to change.

The comment says the steps must be built in this order, because a step cannot be made before the one it wraps, so I keep that order. The lookup still receives lx.ViewInfo and ly.ViewInfo in that order along with key. That matters because the shared lookup probably runs them in sequence, keeps their outputs in that order and stops at the first error, as similar shared steps do. I need to check that loadOutgoingMessages behaves exactly like the old lift and does not emit extra output or a request. Its name suggests it might, and that would change what the view writes. The error-widening step and both fallback branches must still return the same written writer with its empty output, and ConstantWriterA and ConstantWriterB must not change its value.

The old nested classes need to be deleted or renamed wherever they are defined. Callers such as the new info entry point construct SendMessageCommandStatus by its new name, so the rename there has to land together with this. I also need to confirm that constant, listen and loadOutgoingMessages all expose a Reader with the exact Writer/FSharpResult types these constructors expect.

Tests should drive the view through a successful response whose message is already in state and assert the resulting SendMessageStatus. They should also check that the output is silenced as before, that a response whose message is missing still reports the in-progress status, and that the error and submit branches return the constant status with empty output. The order of output entries from the lookup is worth checking explicitly, because that is where the shared implementation is most likely to differ.